The settings object that the embedded browser pages call into has piled up redundant entry points. In this file, `GetSetting` posts to the same user-setting endpoint with the same verb as `PostSetting`; only the request body differs. Sibling settings methods elsewhere have the same problem. This leaves two paths to one server call, each with its own reply and error handling, which confuses anyone maintaining the pages or the C# side. `GetSetting` should no longer be offered to pages, and the file should stop importing things it no longer needs.

Today `GetSetting` starts a `Task.Run`, posts the caller's JSON to `Config.ServerURL + "api/user/setting"` through `HttpModule.HttpPost_WithAuth`, and counts the call as a success only when three things hold: the status is OK, the body parses to a `JObject`, and the code equals `EnumErrorCode.success`. On the UI thread it then either hands `jData["message"]` to the named callback or shows `Res.Setting.String52` through `showMessage`. Any exception is only logged under "Api_setting:". The comment on it already says it hits the same endpoint and verb as `PostSetting`. That makes it a second copy of a request the class already makes, and it is one of several such leftovers across the `JSSettings` partials.

I am deleting it outright rather than turning it into a thin wrapper or marking it obsolete. The method is bound to the browser, so a wrapper would still keep the duplicate surface exposed to pages. With the method gone, the `LandaTix.Code.View` import probably has no remaining user in this file. The build will confirm that, and any leftover reference would show up as a compile error.

The real risk sits outside the C# code. A page script that still calls `getSetting` will not fail at build time. It will fail at runtime when CefSharp cannot find the method on the bound object. I still need to search the page scripts for callers and point them at the remaining method. I also need to check that those callers can cope with a different reply shape, since `GetSetting` passed back only the `message` member.

Checks should pin down that the project builds, that the bound settings object no longer exposes this method, and that `PostSetting`'s behaviour and its "Api_setting:" logging stay as they are.